The comment above the single-player scene lookup gives the wrong warning. It says reordering NextSceneToLoad breaks the map-to-scene mapping, but the scene is looked up by member name. It also never warns that renaming those members breaks it. Maintainers need an accurate warning so they don't break single-player round loading.

Right now the scene name is built as "BOMBER_BATTLE_SINGLEPLAYER_ROUND_" plus (int)map, and Enum.Parse turns that string into a SceneLoadingManager.NextSceneToLoad. Enum.Parse matches by name, so the declaration order of NextSceneToLoad makes no difference. What does matter is that members such as BOMBER_BATTLE_SINGLEPLAYER_ROUND_1 keep exactly those names. On the MAP side, the integer index is what feeds the string, so reordering MAP shifts maps onto different rounds. The existing comment names the wrong hazard for NextSceneToLoad, and I want the warning to reflect how the lookup actually works.

I could replace the string building with an explicit switch or a lookup table. That would remove the fragility, but it changes behaviour and goes beyond this tidy-up. The same pass in the other scripts only swaps magic numbers, redundant ToString calls, a redundant bool cast and single-use constants for clearer equivalents. So I am only correcting the wording here, and runtime behaviour stays the same. A test worth having would iterate over every MAP value and assert that the built name parses to a NextSceneToLoad member. That would catch a rename or a missing round before Enum.Parse throws at runtime.